The game manager code, and its subclass, are full of explicit (Vector3) casts on Vector2 values. They appear in boss spawning, network enemy instantiation, player spawning, respawn at a random position, and NPC replacement. Unity already converts Vector2 to Vector3 implicitly, so these casts are redundant noise and make the spawn code harder to read. The spawn and instantiate calls should read cleanly with no change in behaviour: every position still gets the same x and y, with z at zero.

Right now, wherever a Vector2 from posList or stage.playerPosition goes into something that takes a Vector3, the code casts it explicitly with (Vector3). That covers bossAppear, network.Instantiate, the Vector3 position local in spawnPlayer, the player spawn overload, and instantiateNPC. Unity's Vector2 has an implicit conversion to Vector3 that sets z to 0. The explicit cast probably calls that same operator, so the casts do nothing. I want to drop them in both GameManager and GameManagerNew so the two stay consistent.

Before dropping a cast, I need to check the parameter type of each target. If a method like bossAppear or instantiateNPC has both a Vector2 and a Vector3 overload, removing the cast would silently pick the Vector2 one. I still need to look at those signatures. I'm fairly sure network.Instantiate takes a Vector3 position. Passing a Vector2 and letting the compiler convert it gives exactly the same value as the cast. The z coordinate stays 0 in either case, so nothing moves in depth.

I'm leaving the surrounding logic as it is, including the random index selection and the boss timing arguments. A test should confirm that bosses, enemies, players and respawned NPCs still appear at the same (x, y, 0) positions as before. It should also confirm that the project still compiles without any ambiguous-overload errors.